The ElementStyleUnit enum has built up a set of alias members that all mean the same unit. Pixel and Pixeles both mean Pixels. Percentage, Pct and PERCENT mean Percent. DIP means Dip, and Default and PlatformDependent mean PlatformDefault. Callers across the WorkWithDevices patterns mix these spellings freely, so the same check is written three different ways and nobody is sure which name is the real one. Please reduce the enum to one name per unit and make every caller use that name. Behaviour must stay exactly as it is. Code that still uses an old spelling should fail to build instead of slipping through.

The enum in the CaldaTro custom types declares Default, PlatformDependent, Percentage, Pct, PERCENT, Pixel, Pixeles and DIP as aliases whose values equal PlatformDefault, Percent, Pixels and Dip. Since they share values, comparisons like elemStyleMain.Unit == ElementStyleUnit.Pixeles in GetPositionValue already work. They just read inconsistently. In this editor file, GetPositionValue checks for Pixeles and Percentage. When the main unit is a percentage, it subtracts the pixel-valued sibling styles from total before scaling. The width calculation below it does the same kind of unit checks on width, left and right. Elsewhere in the project, Pixel, Percentage and DIP show up in resolvers, the style editor control and the grid helpers.

I want to delete the aliases outright rather than mark them [Obsolete]. Deleting them turns every leftover use into a compile error, and that is the guarantee the task asks for. An obsolete attribute would only produce warnings, and those are easy to ignore. Because each alias has the same underlying value as its canonical member, changing Pixeles to Pixels or Percentage to Percent does not change any comparison or any constructed ElementStyle. Persisted data stores numeric values or the canonical names, so it should be unaffected. Still, I need to check whether any serializer or Enum.Parse path reads unit names as strings. If one does, a saved "Percentage" would stop parsing, and I would need a mapping for that case.

Every caller has to move over in the same build: this file's position and width helpers, the row-height and table resolvers, the style editor's radio-button handlers (DIP becomes Dip), the grid helper that writes cell styles, and the canvas cell creation. I also need to search the projects not covered here for Default and PlatformDependent. A good test is to build the whole solution cleanly. Beyond that, a unit test of GetPositionValue should pin down that a percent main value with pixel siblings still returns the same rounded result, and that a pixel value is returned rounded to an int.